Several invoice flows lack test coverage, and some may be broken. From an invoice's detail, the receipt and the VAT-credit payment should open for that invoice. A proforma line that carries no product code should still show its stock. Deleting the only line of a new invoice should leave none, and the invoice should then be refused. An exoneration number lookup should fill the line, or say when the number is unknown. A third-party charge's identification and name should reach the saved invoice. These flows should behave correctly and stay that way.

The existing tests drive the app through text commands with Do, and they check the rendered screen text or the stored records through Store.All and LastInvoice. They cover issuing invoices, currency, the Cabys check and line edits. None of them covers the five flows above. That leaves lookups, deletions and third-party data with nothing to pin them down. I'll write one focused test per flow, using the existing helpers (AddInvoice, SignIn, NewInvoiceWithLine). This keeps each failure easy to read.

The proforma case worries me most. A proforma line arrives without the product's code. If stock is looked up only by code, the line opens with no stock information. The seeded data has 120 units for product 10, so the line should show "Con existencias". It should also edit cleanly back into "== Crear factura ==". The fix I expect is to resolve stock by the product's id when the code is missing. A side effect follows from that. The proforma-edit test in the other file currently taps "Sí" right after "Editar producto". That extra prompt probably exists because the stock looks missing. Once the stock is found, that tap should no longer be needed, so I'll drop it there. I should confirm the prompt really goes away rather than just removing the step.

For the detail actions, I'll create an invoice through AddInvoice and search for it by name. I'll hold the first row of lstFacturas and tap imgReceipt. The receipt entry should come prefilled with the invoice's FacturaId. I'll go back, hold the row again, and tap imgPayInvoice90Days. The heading should name the same id. I'll keep the wording exactly as the screen shows it, "documeto" included. The test pins the text as it is today.

Deleting the only line is an edge case I don't trust. After "Eliminar producto" is confirmed with "Sí", lvtProducts must render 0 rows. "Crear factura" must then give the existing message, "Debe agregar al menos una línea de detalle.", rather than saving an empty invoice. For exonerations, I'll use the seeded number AL-00012345-24. It should fill four fields: the document type "Autorizado por ley especial", the institution "Ministerio de Hacienda", the date 2024-03-01 and the percent 13. The unknown number AL-0 should produce the "No se encontró" dialog, not stale values. These checks match only prefixes of the picker lines, so the tests don't depend on how the options are listed.

The third-party charge test fills in the charge type "Cobro de un tercero", the ID type, the ID number 114560789, the name, the detail and the amount. It saves the charge, closes, and creates the invoice. The test taps add.png twice, and I'm not sure why. It probably opens the charges view first and then a new charge form. I need to check this against the screen. The assertion reads doc_facturaOtrosCargos[0] from LastInvoice. It checks numeroIdentidadTercero and nombreTercero, because those two fields are what gets lost if the form isn't wired through.

What these tests must pin down: the invoice id carries into both detail actions, stock resolves by product id, an empty line list is rejected, exoneration lookups fill the line on a hit and report a miss, and third-party data is persisted. If any of this behaviour is currently broken, the matching fix belongs in the app code, and these tests will show it.